Hashing a BatchProfileMeasurementRecipe throws a NullReferenceException when BatchProfile is null. This happens even though such objects can exist, for example after XML deserialization. GetHashCode should work for any instance. This matters wherever recipes are put into dictionaries or hash sets, or are compared by hash.

Right now GetHashCode calls BatchProfile.GetHashCode() directly and then folds in base.GetHashCode(). A recipe with no BatchProfile therefore blows up as soon as it is hashed. The class summary accepts this by saying BatchProfile must be non-null "for Equals and GetHashCode". I want hashing to be total. A null member should just add 0, so I'll use a null-conditional with a 0 fallback. That keeps the 17/23 mixing and the base contribution unchanged. Two instances that are both null still hash the same, so the contract with Equals holds.

Equals still dereferences BatchProfile on this instance, and I'm not changing that here. The doc comment should therefore say non-null is needed only for Equals. The same null-tolerant hashing goes into the sibling recipe classes (Name, Points, RectArea, operands and so on) for consistency. A test should check that GetHashCode on an instance with a null BatchProfile returns without throwing. It should also check that two such instances with equal base fields get equal hashes.